Every test that starts the game has to wipe the game's leftover static state itself, and the copies have drifted apart. The map test clears the popup count but not the loader or the battle's way back; the battle test does not clear the system data. Every run should start as clean as a new process, whichever test starts it.

Right now NewGame calls its own ForgetLastRun. It nulls Save._current, SystemData._current and CreatureMetadata._palette, and zeroes Popup._popups by name through reflection. The battle tests call ForgetStatics instead. That one sweeps every writable static field of Save, CreatureMetadata, Popup, Loader and BattleScene. GameRun has a third ForgetLastRun, which clears only the save, the system data and the palette. Each caller covers a different set, so a field one test forgets can leak into the next test and break it. One example is a popup count the reset dropped without OnDestroy, which leaves the map waiting.

I'll make the GameRun version the single reset. It uses the type-wide sweep over the union of the types, with SystemData added, and I'll delete both per-test copies. A sweep beats naming fields: a renamed field would throw, and a newly added field would slip past without anyone noticing. I'll keep the sweep's edge cases as they are. It skips literal and readonly fields, gives value types their default (so Popup._popups still becomes 0), gives List<> fields a fresh empty list rather than null, and sets other references to null. I still need to confirm that GameRun.Start probably calls ForgetLastRun before it loads the first scene, or NewGame and StartBattle lose the reset entirely. A test should run NewGame twice in a row and a battle after a map run, and each must reach its scene.